When a meter write succeeds and no read-back is requested, the app still reports it as a failure. It shows the error message and code meant for a real fault, so operators think a good write went wrong.

Separately, if exporting the grid to CSV or XML fails partway, the output file stays open. The user then cannot overwrite, delete or reopen it until the program closes.

The acknowledged write should get the ordinary non-error notice. A failed export should still release the file, and a good export should produce exactly the same output as before.

The first issue is small. In the write-handling branch, the innermost else calls Write_Message_Error with the "err22" label and "Error_22". As I read the conditions around it, this path is probably reached when the meter has acknowledged the write and the user has not asked for a read-back. That is a success, so it should go through Write_Message_none with "err21"/"Error_21". I still need to check the label text for err21 to make sure it reads as a confirmation. I'll leave a short comment on the branch so nobody flips it back to an error.

The export routine has the bigger problem. The CSV path creates a StreamWriter and builds a header line, "Number" followed by each quoted HeaderText and the separator SL. It then walks the rows until a row's first cell is empty. A null Value throws in ToString, and the local try/catch turns that into an empty string, which ends the loop. Writer.Close() is called only at the very end. The XML path works the same way: it assigns an XmlTextWriter to writer, emits Archive and Record elements, and calls Close() only after Flush. Anything that throws in between skips the close and leaves the handle open until finalization. That could be a failed WriteLine, or in XML, char.IsDigit(text[0]) on an empty first segment of a column name, or WriteStartElement rejecting an invalid element name. On Windows that means the file stays locked.

I'll wrap the body of each path in try/finally and put the Close call in the finally. A using block would be the more idiomatic choice. But writer is an existing variable that the XML branch only assigns to, and the CSV code already calls Close explicitly, so try/finally keeps the variables and the surrounding structure as they are. In the XML branch, WriteEndElement, WriteEndDocument and Flush stay inside the try, because they only belong on the success path. I'm adding no catch, so an exception still reaches the caller the same way it does today. Only the cleanup changes.

There are two edge cases to watch. The StreamWriter and XmlTextWriter constructors stay outside the try. If opening the file fails, there is nothing to close, and the finally must not run against a null or stale writer. Also, Close on an XmlTextWriter with open elements closes those elements and then closes the stream. It may throw on its own during a half-written document, but that is no worse than today. The row-counting logic, including the manual break conditions in the XML loop and the x = RowCount trick in the CSV loop, moves inside the try without any change.

This fits a wider cleanup I'm doing across the project. The Excel interop routines get the same try/finally treatment, so the workbook and application are released even when Int32.Parse or the bool cast throws. The serial-port registry key gets closed. The paste handlers get a working trailing '\r' trim in place of a discarded Remove call. Each is fixed where it is, so this file doesn't depend on the others.

Tests should check that a normal CSV and XML export is byte-for-byte identical to what the current code writes. They should also force a failure mid-export, for example with a column name whose first segment is empty or that is not a valid element name. After that, the target file must be deletable or reopenable straight away. For the write path, an acknowledged write with read-back unchecked must show the Error_21 notice through the non-error display, and must not show Error_22.